Closing a serial port while the background read loop is still reading can make that read land on a different file. After the port closes, its descriptor number may already belong to something newly opened, such as a pipe. Close should not leave a read running against a stale descriptor, and no read should start after closing.

Today, Read calls s.Read on the serial port's base stream with a ReadTimeout of 200. On a TimeoutException it checks port.IsOpen and returns -1 if the port is still open or 0 if it has closed. Close simply calls port.Close from whatever thread asks. The stream waits and reads on the descriptor's number. If Close runs while a read is blocked, or just before the next read begins, that number can be reused by another file opened right after, and the loop may then read from it. Checking IsOpen only after a timeout does not prevent this.

I plan to serialize the two with a private lock object. Read takes the lock, returns 0 at once if a volatile closing flag is set, and otherwise performs the read. Close sets the flag first, so a loop between reads stops, and then closes the port under the same lock, which waits for the read in progress. Because the read timeout is 200, Close should wait no longer than one timeout. A timeout then returns -1 unconditionally, and the loop sees 0 on its next pass. Open resets the flag so the object can be reused. A test should close during a blocked read and confirm that no read follows.